When the slip machine breaks after the drawer closes, the game pauses and shows the service popup, but a slip print has already been queued. It sits frozen and only carries on once time resumes, so printing is tied to the pause rather than to the repair. Separately, the printed balance slip vanishes about a second after printing, before the player can hand it to the customer. The cash and bill slips also never slide to their hand-off spot. A broken machine should print nothing until it is repaired. A balance slip should stay out until it is handed over. Printed slips should move into place.

Right now, closing the drawer on a machine-break level sets `GameManager.randomForMachine` to -1, swaps the machine sprite, sets `Time.timeScale` to 0 and shows `servicePopupOnSlipMachine`. It then starts `SlipAnim` anyway, and the bill path starts `billSlipAnim` the same way. Those coroutines use `WaitForSeconds`, which runs on scaled time, so they freeze and resume only when time returns to 1. The comment in that branch even describes the stall as the mechanism. The slip ends up appearing as a side effect of unpausing, not of fixing the machine.

I want the print to belong to the repair instead. So I start `SlipAnim` and `billSlipAnim` only when `Time.timeScale != 0`, and I rewrite the comment to say that `FixSlipScannerByCoins` prints the slip once the machine is repaired. I still need to confirm that the repair handler really starts the right slip coroutine for each path, cash, bill and balance, and prints it only once. Switching to `WaitForSecondsRealtime` would not work, because the slip would then print under the popup while the machine is meant to be broken. Stopping a frozen coroutine later would spread the state across more places than simply not starting it.

`balanceSlipAnim` currently fills the slip, enables its collider and the hint, then waits one second and hides the slip and particles. That gives the player a one-second window to drag it to the customer. I replace the fixed delay with a loop that yields each frame while `balanceSlip` is active in the hierarchy. `CashDragToCustomer` should be the thing that hides it on hand-over, and I need to verify that it does. `yield return null` still ticks while paused, which is harmless here. One edge case: if a parent of the slip is deactivated, `activeInHierarchy` goes false and the loop ends early. That only hides an already-hidden slip and resets the fill, so it seems acceptable. The doc comment changes to say the slip stays out until handed over.

Both `iTween.MoveTo` calls pass the key "poition". iTween ignores that key, so the slip never moves to (-113, 27, 0). Correcting it to "position" makes the tween actually run. Gating on `timeScale` also skips printing whenever something else has paused time. I should check that the drawer can't be closed during another pause.

The balance screen needs the same treatment. Its break check has an inner condition on `randomForMachine == 0` that can never hold inside the `== 1` test, and it should also skip starting its coroutine while paused. Its `slipMachine` wiring is reversed to match the sprite index it uses. The spacebar handlers across the typing screens now check the space like any other key. Tests should pin down several things. On a break level, closing the drawer starts no slip coroutine. The repair prints exactly one slip. The balance slip stays active until hand-over and then resets its fill. The cash and bill slips end at local (-113, 27, 0).